Several dialog screens in the form code each draw their own blue 100×24 buttons and selectable list rows. Each one repeats the same fill, bold text and touch registration, and only the text, position and touch value differ. The copies are spread over the party-join prompt, the departure list, the town/shop/bag lists, the online lobby lists and a settings-style panel. If any of them drifts, a button or row looks or responds differently from the others. I want every one of these screens to share one drawing and touch behaviour, with what players see and tap left unchanged.

Today the join prompt draws its two buttons ("仲間にする", "お別れする") and the departure screen draws its "出発" button inline. Each call does AppData.FillRect at 100×24 in COLOR_BLUE, centres bold text with DrawStringBold using the same colour and size arguments, and registers a GRADATION_BOX touch over the returned rect with a 0xC0000-based value. The list rows follow their own copied pattern: set COLOR_SELECT when select_ matches, otherwise COLOR_WHITE, draw the text at x + 4 and vertically near the middle, then add a 0x20000 | i touch of the given width and rowHeight - 2. The same code is copied into the town/bag list, the online rows and the confirm button of another dialog.

I'll put two private helpers on the class these screens share, alongside the other dialog code: DrawButton(g, text, x, y, value) and DrawRow(g, text, i, x, y, touchWidth, h). Each call site then passes only what differs. I considered letting DrawRow take a value type, the way DrawOnlineRows currently does with valueType. But every caller passes 0x20000, so I'll fix it inside DrawRow, drop the parameter from DrawOnlineRows and update its doc comment. Row width stays a parameter because the online lists pass w - 4 while the others pass w. Once the inline AddTouch calls are gone, some files no longer need the bririlin.unity.surface and main usings. I still need to check that nothing else in those files relies on them.

The edge cases are small. The row's y used to be held in a local (ry or y) before use, so each call site must now pass the same expression. The departure screen's rowHeight can be smaller than 20 when rows are many, and DrawRow must keep using h - 2 and h / 2 - 5 exactly. The touch values must stay the same too: 0xC0000 | 100 + i for the join buttons, 0xC0000 | 100 for "出発", and 786432 | 100 for the confirm button. A test should check that each screen registers the same touch rects and values as before, and that the selected row still gets COLOR_SELECT.